In the in-source fragment matching loop, the variable that holds the number of residues a fragment covers is called `iDeltaEnd`, even though it holds a length. It is passed as the length argument when taking subsequences, and the nearby comments already describe it as a length. The misleading name makes the inclusive-end arithmetic and the parent delta-length calculation easy to misread. It is a likely source of off-by-one mistakes in future edits. Please give it a name that says what it holds, without changing matching behaviour.

For each product of the parent match, the loop works out a span of the parent peptide that the in-source fragment covers. For N-terminal kinds (A, B, C), the start is 0 and the count is the fragment position. For C-terminal kinds, the start is `iPepLength - prodFrag.position` and the count is again the position. The comment for the C-terminal case spells this out: a length of 12 with y4 gives start 8 and length 4, which is residues 8 to 11. Yet the variable that holds that count is named `iDeltaEnd`.

Every use of the variable treats it as a length. It is the second argument to `GetSubSequence` in both places: when building `func2Peptide` and when setting the `sequence` of the `PepDescription`. The inclusive end is computed separately as `iModEnd = iDeltaStart + iDeltaEnd - 1`, and that expression only makes sense if the value is a length. The stored `inSourceFragParentDeltaLength` is `iPepLength - iDeltaEnd`, which the comment describes as the number of parent residues not in the fragment. The product filter compares `parentProd.fragment.position <= iDeltaEnd`, which is a bound on how many residues the fragment has. So the name clashes with the code around it, and a reader could "fix" `iModEnd` by dropping the `- 1` or adding a start offset, and break mod-range checks.

I'll rename it to `iDeltaLength`. That matches `iDeltaStart`, the `inSourceFragParentDeltaLength` field and the wording of the existing comments. A name like `iFragmentLength` was an option, but staying with the "Delta" prefix keeps the start/length pair clearly linked. I won't restructure the switch or replace the pair with a range type. The goal here is clarity without any risk to behaviour, so the change should be a straight rename across the declaration, both switch branches, the `iModEnd` expression, both subsequence calls, the parent delta-length assignment and the product filter.

Nothing else should change. The variable is local to this loop, so no other file refers to it. I still need to check that I've caught every use within the method, because a missed one would simply fail to compile. The semantics stay the same, including the existing byte casts and the `iModStart`/`iModEnd` bounds.

Since the change should leave behaviour as is, a test should pin down the current numbers so any future slip shows up. For a 12-residue parent and a b4 product, the subsequence should be residues 0 to 3, `iModEnd` 3, and the stored delta length 8. For y4, the start should be 8, the subsequence residues 8 to 11, `iModEnd` 11, and the delta length 8. Parent products with a position above 4, or of a kind outside `func2Types`, should not be copied into the chosen precursor's products.